The pie meter and the bar meter are two HUD stat meters. Each keeps its own copy of the same behaviour. That behaviour covers easing the shown value towards a target, a base colour that can pulse while flashing, the start and end scale-in/scale-out animations, and a super effect that boosts the meter. The two copies can drift apart, and any fix has to be made twice. The ore collector needs the same behaviour too. I want this logic to live in one shared place that every meter uses. The meters should keep only what is actually specific to them, and their visible behaviour should not change.

Right now SBStatPieMeterController and SBStatBarMeterController each declare baseColor with a BaseColor property, along with currentPercentage, targetPercentage, visibleScalar, isFlashing, superEffectIsActive, isTransitioning and a startEndAnimator. Each overrides Update to MoveTowards the target and then redraw. Each has a setter that clamps the target, snaps it when not animated, and redraws. Each has the same flashing PingPong colour code, the same BeginStartAnimation/BeginEndAnimation and visible-scalar animation, and a BeginSuperEffect/EndSuperEffect pair. Both also override SetupForTransitionAnimation just to set isTransitioning. The constants kStartEndAnimationDuration, kFlashingSpeed and kSuperEffectScalar are declared in both classes with the same values.

The real differences between the meters are few. They differ in rate: the pie uses kChangeRate, while the bar uses kBaseChangeRate times MaxChangeRateScalar. They differ in how they lay out their emitters for a given percentage and in which emitters they colour. They differ in what the super effect boosts. For the pie it is the RimEmitter emission rate. For the bar it is the TopPointEmitter emission rate and its playback speed.

I'm moving all the shared state and flow into SBStatMeterBaseController, which both already derive from. The base gets small virtual hooks: ChangeRate, UpdateVisuals, SetEmittersToColor and ScaleSuperEffect. It also gets protected helpers SetTargetPercentage and UpdateColor. I chose virtuals with empty defaults over making them abstract because the ore collector is meant to share this base as well. Any subclass that doesn't need a hook shouldn't be forced to stub it. The public entry points stay with their current names and signatures. SetPercentageCharging keeps its isCharging bookkeeping and delegates the rest, and SetBarPercentageAnimated becomes a thin wrapper, so callers don't change. The superEffectIsActive guard moves into the base, so ScaleSuperEffect is only called with the scalar on begin and with its reciprocal on end. The pie still reads superEffectIsActive and kSuperEffectScalar for the hand playback speed, so those become protected.

A few edge cases need care. SetupForTransitionAnimation in the base has to set isTransitioning itself, so the subclass overrides can go. The BaseColor setter calls a virtual, and this works because baseColor is still set first. BeginEndAnimation(immediate) must still stop any running animator, zero visibleScalar, and call the finish handler, which sets emission rates to zero. The bar's sub-marker creation reads baseColor, which becomes private in the base, so it switches to the BaseColor property. The bar's remaining Start & End and super-effect code goes away the same way as the pie's. I still need to confirm that nothing else reaches the old private fields. I also need to check that the bar's ScaleSuperEffect multiplying playbackSpeed by the scalar and then by its reciprocal gives the same result as whatever the bar did before.

The constants matter for behaviour. The start/end duration of 0.5, the flash speed of 6 and the super scalar of 2 are identical in both classes today, so keeping a single copy preserves behaviour. kChangeRate and kChargingPlaybackSpeed stay in the pie, and kBaseChangeRate stays in the bar.

Tests should check several things. The pie should move at 1.5 per gameplay second, and the bar at 0.75 times MaxChangeRateScalar. A non-animated set should snap immediately and clamp to the range 0 to 1. Flashing alpha should stay between 0.2 and 1 of the base alpha, and turning flashing off should restore the base colour. Calling BeginSuperEffect twice should scale only once, and End should undo it exactly. An immediate end should zero visibleScalar and emission, and a later start should animate visibleScalar back to 1 with isTransitioning cleared.